The backup-history methods use terse parameter names like o, user and id. These hide what each value is, so the deleting user is easy to confuse with the record being deleted. The parameters should say what they hold, as the other business classes are starting to do, without any change in behaviour.

BackupHistorySaveOrUpdate takes a BLBackupHistory called o. It passes it to SaveRecord, together with a CountOthers check on FileName among rows where DeletedBy is null. DeleteBackupHistory soft-deletes a row by setting DeletedBy, and it takes user and id. Both of these are whole numbers, an Integer and a Long, so a caller or reader can swap them without noticing. I am renaming o to backupHistory, user to loginUserId and id to pBackupHistoryId, which makes it clear that the first is the acting login and the second is the target key. The same kind of renaming is going on in the schedule, employee and checklist-execution classes, so the naming stays consistent.

The SQL and the argument order stay exactly as they are. The user value still binds to DeletedBy and the record key still binds to BackupHistoryId. VB callers that pass arguments by position are unaffected. Any caller that uses named arguments (user:=, id:=, o:=) would break, so I still need to search the project for those. A test should confirm that deleting sets DeletedBy to the given user on the right row and returns True only once.